The core attribute finder only ever returns lookup attributes, even when the caller passes a different set of attributes to search, such as another attribute kind. This makes the finder unusable for any kind other than lookups. It should instead treat the attributes the caller supplies as defining the kind. When a cabinet is given, only that cabinet's attributes that also belong to the supplied set should be candidates. The name, id and default matching rules should otherwise behave as they do now. That way one finder can serve every attribute kind.

Right now the finder sets its candidates to AllAttributes, or to the given cabinet's attributes when CabinetId is set. Every branch then filters with x.IsLookup(). That covers the provided-names match, the DefaultValues lookup and the DefaultNames fallback. So the kind is fixed to lookups no matter what AllAttributes holds. The comment even says that the cabinet's attributes replace AllAttributes entirely rather than being intersected with it. If a caller passes, say, only date attributes, a cabinet lookup can still return one of the cabinet's lookup attributes. A non-lookup attribute can never come back at all.

I want the kind to come from the caller. So I'll swap each IsLookup() filter for membership in AllAttributes. With no cabinet this filter changes nothing, because MyAttributes is AllAttributes. With a cabinet it becomes an intersection of the cabinet's attributes with the supplied set. I considered passing a kind predicate instead, but membership in AllAttributes already expresses the kind and adds no new parameter. In the defaults branch the iteration order of DefaultValues stays in charge. A default now has to be in AllAttributes and also in MyAttributes. Containment relies on AttributeDefinitionJson equality, as the existing comment notes. The trimming rules stay as they are: provided names and ids are trimmed on both sides, and default names are not trimmed. I'll reword the summary and the cabinet comment so they no longer mention lookups or a full replacement.

One risk is callers that counted on the built-in IsLookup filter while passing a mixed AllAttributes. They would now get non-lookup matches. Every call site still needs a look to confirm it passes only the kind it wants. Also, Contains runs against AllAttributes once per candidate. If AllAttributes is a lazy enumerable, it is re-enumerated each time, which is probably acceptable but worth checking.

Tests should pin down several things. A cabinet attribute that is missing from AllAttributes must not be returned. A non-lookup attribute must be found when AllAttributes holds that kind. A trimmed id such as " 42 " must still match. The defaults branch must still follow DefaultValues order. Untrimmed default names must still fail to match when they have surrounding whitespace.